Our entity logic classes no longer compile against the runtime's EntityLogic base. The lifecycle callbacks (init, show, attach and related hooks) must override it with matching signatures so these entities build again and keep receiving their lifecycle calls with user data.

Right now this class overrides OnInit, OnShow and OnAttachTo as protected methods whose userData parameter is a plain object. Its base logic type in UnityGameFramework.Scripts derives from UnityGameFramework.Runtime.EntityLogic, which probably now declares these hooks as public and takes Il2CppSystem.Object for userData. With both accessibility and parameter type differing, the overrides no longer match any virtual member. I'll make them public and switch the parameter to Il2CppSystem.Object. The bodies can stay as they are, since they only forward userData to base.

Adding a new overload or shim that converts object to Il2CppSystem.Object would leave two parallel entry points, and the framework only calls the virtual one. So every subclass has to change the same way, including the OnHide, OnAttached and OnDetached overrides in sibling classes. Places that cast userData to concrete data types, like WidgetResourceCardSlotEntityData, still need a look to confirm those casts compile and behave with the new type. A test should show and attach an entity and check that each override runs with the userData passed in.